Card enrolment handling leaves card numbers and records in places they should not be. The daily error log gets whole request payloads, so a card PAN can end up in a plain text file. When the stored token is rejected and the request is retried with a fresh one, the record table ends up with two rows for one card: a failure and then a success. And if encrypting a PAN fails, the unencrypted value is quietly used instead. The log should never contain the PAN, a retried enrolment should leave exactly one record, and a failed encryption should be reported as an error.

Today `ProcessSafetokenRecords` sends the enrolment and branches on the response code. "90000" is logged as a success, "10002" as customer data incorrect, and anything else falls into a plain `else` that inserts a "Failed" record. After that comes a separate `if (msg == "06")` block, which refreshes the token, resends the request and branches again, inserting its own record. Each branch writes an `ErrorLog` line built from `JsonConvert.SerializeObject(safetokenBody)`, which is the outgoing request body and probably carries the card PAN.

That structure explains the duplicate rows. A "06" response is not "90000" or "10002", so the catch-all `else` runs first: it stores a "Failed" row and logs it. Then the "06" block retries and stores a second row. I want the catch-all to skip "06" and leave that case entirely to the retry block, so I'll make it `else if (msg != "06")`. Once that branch no longer covers every path, the compiler may not see `retString` as definitely assigned before use, so I'll initialise it to `string.Empty`. I'd rather do that than restructure the whole chain.

For the logging, I'll serialize `rawEntry` instead of `safetokenBody` in all six log calls, both before and inside the retry. I still need to confirm that `rawEntry.cardPan` is already in its masked form when those calls run. The stored record is expected to hold the first six digits, then "000000", then the digits from position twelve on. If the entry is still unmasked at that point, the log would leak just the same, so the test is what decides this.

`Encrypt` currently catches any exception, logs it, and returns the input `val`. The caller then carries on with the plain PAN as if it were ciphertext. I'll keep the log line but rethrow, so the failure reaches the caller. Silently returning another value would hide the problem. `IBS_Decrypt` keeps handing back non-Base64 input unchanged; that is a separate behaviour and stays as it is. I should check how an exception from `Encrypt` travels inside `ProcessSafetokenRecords`. Probably it is caught by the method's outer `catch`, but I'll look.

The tests should pin three things. First, after an enrolment the day's error-log file must not contain the PAN. That test reads the file that `ErrorLog` writes, and `ErrorLog` now serialises its writes under a lock. Second, an enrolment that hits a stale token and succeeds on retry must leave exactly one row in `SafetokenRecords` with the masked PAN. Third, `Encrypt(null)` must throw instead of returning its input, while the existing checks on the encrypt and decrypt round trip keep passing.